The Dooku2 control code has redundant casts, such as a cast to HardwareInitDataItem on a value that is already that type. They add noise and compiler or analyzer warnings. The cleanup should remove them and leave behaviour unchanged, including the null handling.

The lookup for the hardware-init item runs OfType<HardwareInitDataItem>().FirstOrDefault(...) on Blackboard?.StorageLayout?.LayoutItems?.Values and then casts the result to HardwareInitDataItem. With the null-conditional chain, the expression is already typed as HardwareInitDataItem. It yields null when any link is null or nothing matches, so the cast adds nothing. Dropping it leaves the inferred type of the var unchanged, and the existing null check still returns null before anything is written.

The same pattern appears in sibling control code and I clean it up there too: the DeviceIdLayoutItem and CertificateLayoutItem lookups, and the (short) cast on MIStructId. The last one is only redundant if MIStructId already converts implicitly to short, which I need to confirm before removing it. Otherwise the compiler would reject the assignment into the short array. No new test is needed beyond confirming a clean build. Existing tests should still show a null return when the layout has no matching item.